The in-game options menu adds its volume button listeners every time it opens. After a few visits, one click on musicVolumeDown lowers the music several steps instead of one. Each click should change the volume by exactly one step, however many times options is opened.

GameManager.switchToOptions calls onClick.AddListener on the four volume buttons (musicVolumeUp, musicVolumeDown, sfxVolumeUp, sfxVolumeDown) on every call, so the listeners stack up. The scene-building code in this file creates those buttons with null actions, and a comment says their listeners come from switchToOptions. I will move the four AddListener calls into GameManager.Start, just after soundController is looked up, so they are wired once. Adding RemoveAllListeners before each AddListener would also work, but wiring once in Start is simpler and avoids depending on call order. The comment beside the options panel then has to name GameManager.Start instead of switchToOptions. The buttons should still be findable by GameObject.Find in Start, because the options panel is deactivated only after those lines.

A test should pause, open options, press musicVolumeDown once, and assert getMusicVolume drops by one step. The level test expects 0.95f, so each step is probably 0.05. Because listeners added in switchToOptions would stack, the test should also open options more than once and check that a click still moves the volume by only one step.